Cancelling a photo pick or hitting a camera or gallery failure (for example, when permission is denied) should never wipe a photo the user already took. The failure should show an error alert and leave the page usable. Tests should cover this across settings, steel, protocol and quality-check pages.

Today the settings test checks the opposite behaviour. After a photo has been taken, a cancelled gallery pick clears it: IsCaptured goes false, ImageBase64String goes null and the screen falls back to "camera (Logo)". I want the existing photo kept when a pick is cancelled or fails. The same check belongs on every page with a photo button, so I am putting shared helpers in the test base class instead of repeating the environment juggling in each test. CancelPhoto clears RACKLOG_PHOTO and picks from the gallery. BreakCamera points RACKLOG_PHOTO at a missing file under DataFolder to imitate a refused camera.

ExpectPhotoError defaults to "Open Camera", expects an alert titled "Error", dismisses it with "Ok" and asserts that "(busy)" is no longer on screen. That last check catches a page that stays stuck busy after the failure. The callers should then assert that the stored image and its captured flag are unchanged after save. The app code behind this probably needs the matching fix too.